Code in the NextStep layer is full of explicit upcasts to NSObject and NSString. The undo manager casts itself to NSObject when posting notifications, and the application casts views and documents to NSObject before testing them as booleans. These casts add noise and hide intent. The code should read naturally, with no redundant casts at call sites, and behaviour must stay exactly the same.

Right now the undo manager posts NSUndoManagerWillCloseUndoGroupNotification, DidUndo, DidRedo and Checkpoint through NSNotificationCenter.defaultCenter().postNotificationName, passing `(NSObject)this`. The application code does the same kind of thing: it writes `(bool)(NSObject)view`, `(bool)(NSObject)doc` and `(bool)(NSObject)_currentDocumentView`, and it passes `(NSString) filePath` to application_openFile. The undo manager is probably an NSObject subclass, so that upcast is redundant. The bool casts probably go through an explicit conversion declared on NSObject, which the compiler can reach directly from a subclass. I plan to drop the casts rather than add new overloads that take a plain object.

The risk is overload resolution. I still need to confirm that postNotificationName resolves to the same overload without the cast, that NSView, NSDocument and the document view type derive from NSObject so `(bool)x` still picks NSObject's operator, and that a string converts to NSString implicitly, or that application_openFile has a matching parameter. If any conversion is only explicit, the code won't compile. A null check through the bool operator has to keep returning false for null. Tests should check that each undo notification still fires with the undo manager as its object, and that the null and non-null view and document paths behave as they did before.